When a rescission selection is created for an employee with no leave during the year, the 13th-salary months saved in SELECAO_RESCISAO (rscAvos13Salario) do not reflect the full count. Every month worked in the year should be counted so the rescission pays the correct 13th-salary proportion.

The rescission menu test already creates a selection for person 101 and checks the stored competence (202405), the cause ("SJ2") and the 30 notice days in SELECAO_RESCISAO, then moves on to the tree in TWSRsc. Nothing checks rscAvos13Salario. The part of the selection code that fills that column probably starts from the months worked and subtracts months lost to leave. When the employee has no leave records, that path likely produces a wrong or empty value instead of leaving the full count alone. This still needs confirming in the selection routine itself.

I want the fix to treat "no leave in the year" as "nothing to discount", not as a special case that skips the count. The test should pin the stored value at 5 for person 101 in this fixture, which has no leave. I will also check that an employee who does have leave still gets the reduced count.